The special-remark window has no view model behind it, so its remark logic cannot run through the shared service layer. It should work the way the quick-insert window now does, with its own view model, and its confirmation prompts should use the app's usual message dialog.

Today the special-remark window's constructor only wires up focus on the remark box, and nothing sets its DataContext. The quick-insert window is moving its logic into QuickInsertViewModel, which gets the window and card number. The service extensions are gaining async wrappers, including ChangeSpecialCardTypeAsync, which maps change_SpecialCardRemark to SetLimitRemark. So the special-remark screen should follow the same shape: build a SpecialRemarkViewModel from this window, cardNo and cardId, and let it make the service calls.

The view model probably needs to ask the user things, so the window exposes ShowMessageAsync(msg, okText, cancelText). It returns a Task so the view model can await it. Inside, it calls the existing MessageBoxDlg.MessageBoxEx synchronously with the title 特殊备注 and wraps the result in Task.FromResult. A null cancelText means OK only; otherwise OKCancel. The okText and cancelText strings are not passed to the dialog, so the button labels stay the dialog's own. Tests should check that a null cancelText gives a single-button prompt and that the window's DataContext is set after construction.